The Transform extension helpers can only find a child by its exact path. Callers also need to find a descendant by name at any depth. They also need simple one-call setters for world position and rotation, so gameplay and UI code, including the new touch/joystick code and its tests, can stay short.

The extension class now has a path-based lookup. It calls trans.Find(childPath) and returns the component or default(T). Find only resolves a relative path, so code that knows a node's name but not where it sits in the hierarchy has nothing to use. I'll add a recursive name search over the whole subtree. It walks the children in index order and checks each child's name before going into that child. The first match wins, depth-first, and it returns null when nothing matches. The root itself is never compared, only its descendants. That matches Find, which also ignores the root's own name.

I'll also add thin wrappers that set world position and rotation. They don't change behaviour; they just keep call sites consistent with the other Ext helpers. I'm not adding local-space variants yet. A test should cover several cases: a match nested a few levels deep, the earlier sibling winning when two nodes share a name, and null when there is no match.